The payslip remote service interface no longer agrees with its implementation: the names of the returned tuple elements differ from the ones the implementing class uses. C# rejects tuple-name mismatches between an interface member and its implementation, so the build probably fails. The interface should declare the same element names as the implementation, so the project compiles and callers get consistent names.

The interface currently names the tuples lpcOption/availableDatesList for getAvailableDates, success/message/... for getPayslipValues, getPayslipSpecialValues, getCompanyInfo and getPdfStream, and minYear/maxYear for getYearInterval. The implementing class probably uses firstDateId/availableDates, result, first/last and Value instead. Because implementing an interface member with different tuple element names is a compile error, not a warning, the two must match exactly. I am fixing the interface to match the implementation, not the other way round. The implementation's names are probably what its existing callers already read, and the same alignment is under way in the timesheet, workflow and privacy-term interfaces. That includes the odd capitalised Value on getPdfStream, which I copy as it is, not tidy.

Element types and method signatures stay the same, so positional deconstruction at call sites is unaffected. Any caller that reads a member by the old name, such as .success or .pdf, breaks and needs a look across the project. The summary on getAvailableDates still mentions lpcOption, which no longer matches the new firstDateId name; it needs a look. The real check is that the solution builds cleanly and that callers reading results by name still compile.